Across the SqlCommon repository classes, code that creates a DatabaseAccessor or checks a DbException for a primary-key, unique or foreign-key clash names the SQL Server database type in several different ways. Some classes say DatabaseType.Sql, others DatabaseType.SQLServer, others DatabaseType.SqlServer2005. All of them mean the same main SQL Server database, but the spread of names is confusing and makes the code hard to search. Every repository should refer to SQL Server by one consistent name, DatabaseType.SqlServer. The insert and error-handling behaviour must stay exactly as it is.

In this file every write opens its own DatabaseAccessor on this.MainDBConnectionString with DatabaseType.Sql. The reference, import connection, text code, time category and business rule inserts all follow that pattern. The catch blocks pass the same DatabaseType.Sql to DatabaseAccessor.IsPrimaryKeyConstraintError, IsUniqueConstraintError and IsForeignKeyConstraintError to decide what a DbException means. Sibling repositories in the same namespace use DatabaseType.SQLServer or DatabaseType.SqlServer2005 for the same database. The work is to settle on DatabaseType.SqlServer everywhere, and this file's part is to swap Sql for SqlServer at each construction and each classification call.

These calls only classify errors; they do not build queries. Still, the value passed is what tells the accessor which vendor's error codes to match. So the risk is not the mechanical rename. The risk is that SqlServer might map to different classification logic than Sql did. Before renaming I need to check the DatabaseType definition and the Is...ConstraintError helpers. I have to confirm that SqlServer gets the same treatment Sql, SQLServer and SqlServer2005 got today, whether as one value or as aliases that are about to be merged. If they diverge, a primary-key clash could stop being recognised. Several branches depend on that: the reference insert swallows it when raisePrimaryKeyError is false, the import connection insert falls back to UpdateImportConnection when overwrite is set, and the rule import records a duplicate or renames.

I am choosing a straight rename over adding a helper or a default overload on DatabaseAccessor, even though the repeated constructor call invites one. A helper would change more surface than the task needs and would blur review. The intent is naming consistency, not refactoring how accessors are built. I am also not touching the order of the checks. In the import connection path, the primary-key test still comes before the unique test, because the comments there say a primary-key clash means the Id is taken and a unique clash means the name is taken. In the time category path, a duplicate name still becomes a system exception. The comments at each site already explain behaviour and need no edits.

Edge cases worth keeping in mind come from the branches that depend on the classifier. If the primary-key helper returns false for SqlServer, the reference insert would start throwing on duplicates. The text code insert covers both primary-key and unique errors in one condition, so a mismatch there would send overwrite cases down the wrong path. The import source foreign-key check maps to ImportConnectionIdInvalid and would degrade to a generic error.

The other repositories need the same treatment: the live activity and group member code, the grouping and skin inserts, and the thread pool accessors. Once nothing references Sql, SQLServer or SqlServer2005, those members can probably be removed from the enum or marked obsolete. Doing that would make the compiler flag any site I missed, which is the best guard against an incomplete sweep. Any other callers outside this namespace still need a look.

A test should pin down that the classification results do not move. For a primary-key violation, a unique violation and a foreign-key violation, the three Is...ConstraintError helpers given DatabaseType.SqlServer should return exactly what they returned for DatabaseType.Sql. It is also worth an integration check that inserting a duplicate reference with raisePrimaryKeyError false still returns quietly, and that a duplicate import connection name still raises ImportConnectionNameNotUnique.